Nothing checks that the clan home's special-pack market fills in its contents when it opens. A blank price on a pack, or a missing or wrong countdown, would go unnoticed. I want a test that opens the clan market from clan home and confirms both pack prices show and the countdown starts near ten hours.

The clan tests already enter clan home through EnterClanHome, and the ClanHomeManager holds a SpecialPackClanMarketManager as a child that starts inactive. Nothing checks what the market shows once it becomes active. My test finds the one market under ClanHomeManager, including inactive children, and switches it on. It then waits two frames so the enable logic and the first timer update can run. After that it reads ojPack2.pricePack, ojPack3.pricePack and txtTimeCountDown.

I would rather assert what the player sees than reach into market internals. I can't tie the prices to fixed values without knowing where they come from, so I only require that they are non-empty. The countdown is different. If it counts down from a ten-hour window, then after two frames it should read 09:59:5 followed by one digit, and I use a regex for that so small timing drift still passes. This probably depends on the game clock not jumping during setup, and I still need to confirm the window really is ten hours. I also want to check why only packs 2 and 3 should carry prices.